The Dpn class has two separate helpers that do the same quote doubling for SQL text values. Text with apostrophes, such as O'Neil, should be handled one way everywhere. Then a later fix to quoting only has to be made once.

Today this part of Dpn has a private fsSqlText. Another part of the same partial class has a static fsSqlStr. Both return null for null and otherwise turn each ' into ''. The insert routine for BdlGodsCs, which builds a row for item lines in Dpn.Bcg, probably calls fsSqlText. The other file's TemChit insert probably calls fsSqlStr. These are two copies of one rule, so they can drift apart. I plan to drop both and send every caller to one quoting routine for the class, not keep one name and rename the callers of the other. Before I settle where that routine lives, I still need to check which callers use each name.

The behaviour has to stay exactly the same. Null must still come back as null, because concatenation turns it into an empty literal ''. Empty strings pass through unchanged, and every quote is doubled, not only the first. After the edit I need to search for any leftover calls to either old name, because a leftover call will break the build. In the other file I am also removing the using KisADS line. I need to confirm nothing else in that file needs it. A test should pin down the results for null, an empty string, O'Neil, and a value with consecutive quotes.